The loop that writes the four password characters to the device is copied in two places: the password-entry dialog and the master-password form. The two copies must stay byte-for-byte identical, so the master form should reuse the dialog's sequence rather than keep its own.

Right now the master-password form selects bank 71 with "val071" and "c273". It then loops over the first four characters of password. For each one it sends the character code as a three-digit "val" value, then "c257" and "c129", then the index as "val000" to "val003", then "c275". The unlock path in the fPW dialog does the same after selecting bank 70. Its copy differs in having comments naming each register and in building each value through the locals tmp_val and dataString1 instead of inline. If one copy changes, the other silently drifts.

I'll move that loop into an internal method on fPW that takes the password string. I'll call it from both the unlock path and this form, and leave the bank selection with each caller. The method belongs on fPW and not in a static helper because Comm_write_data_nobg is an fPW instance method, and this form already calls it through fPW. The four-character indexing stays as it is, so the wire behaviour doesn't change. A test should record the writes for a password like "1234" and check that the exact order is the same from both callers, from "val049" through "c275" for index 003.